When an HTTP request in HttpManager fails, whether from an error status or a connection that never succeeds, the async callback throws and nothing comes back. For a page read, callers are left waiting until their own timeout. A failed page read should call the handler at once with empty data. A failed download should just stop quietly.

Today ReadCallback and DownloadCallback both call request.EndGetResponse directly. EndGetResponse throws a WebException on a non-success status or a failed connection. The exception escapes the callback, so m_pHttpHandler is never called. Anything waiting on a page read, like the share flow, probably hangs until a timeout and only then falls back. The fix is to wrap only the EndGetResponse call in a try and catch WebException. I could wrap the whole body instead, but then stream and file errors would be caught along with it. I only want to change how a failed response is handled. In ReadCallback the catch calls m_pHttpHandler with string.Empty, guarded by a null check as the handler may be unset, and then returns. In DownloadCallback the handler takes the saved file. Nothing was written, so I return without calling it, and the FileStream for m_sPath is never opened.

The lobby share test has to change along with this. It currently asserts that shares is still empty after 2 seconds and then waits another 1.5. With the fallback arriving at once, it should instead expect exactly one Text share after the 2-second wait. It should also check that ShareView(Clone) is gone.